In SignatureStamps, the Moscow-time offset constant has an odd name, selletorMskOffsetHours. It carries a stray prefix and uses camelCase, which does not match the usual PascalCase for private constants. It should get a clear, conventional name so the timestamp helper reads cleanly, with no change in behaviour.

Right now Msk takes a nullable UTC DateTime and returns "—" for null. Otherwise it adds selletorMskOffsetHours (3) hours, formats the result as dd.MM.yyyy HH:mm:ss and appends " (МСК)". The behaviour is fine. The only problem is the name: the "selletor" prefix adds nothing inside this class, and the camelCase doesn't match how private constants are usually named. I'll rename it to MskOffsetHours. I'm keeping it as a private const double equal to 3 rather than switching to a time-zone lookup, because this is a naming cleanup and a fixed offset is the existing behaviour.

The constant is private, so the only reference to update should be the call inside Msk, though a quick search won't hurt. This is part of a wider readability pass that also renames loop variables elsewhere. A test should check that Msk still returns "—" for null and that a known UTC value comes out three hours later with the " (МСК)" suffix.